The Excel upload for GO release details is unreliable. Real Excel dates, or dates typed with a one-digit day or month, are rejected or crash the upload. An empty header or data cell, or a ULB name containing an apostrophe, makes the upload fail with no message at all. Rows that are skipped during the insert are never reported. A new GO that happens to share a date with an existing one is treated as a duplicate. Two uploads made in the same second can overwrite each other's saved file. Uploads should validate cleanly, import what is valid, and tell the user exactly what happened.

Today the upload handler saves the posted file under a name built only from a timestamp, with spaces, colons and dashes replaced. It then checks the eight header cells and validates each data row: no blank cells, column 7 is a date in dd/MM/yyyy, and column 8 is a number. Next it looks up the ULB and annexure in in-memory DataTables, rejects rows that already exist in dtreleasedetails, and finally calls SaveRowToDatabase once per row, adding its return value to intFlag.

Most of the silent failures come from calling .ToString() directly on Cells[..].Value. When a cell is empty, Value is null, so the header check and the blank-cell check throw before they can show their own message. The catch block only logs, so the user sees nothing. I will switch these reads to Convert.ToString, which returns an empty string for null. Then the existing "Header mismatch" and "Blank or Empty Cell" alerts actually fire. I will also add an "Upload failed" alert in the catch, so no path ends without feedback.

The date check is fragile. A real Excel date comes back as a DateTime, or sometimes as a double. Its ToString() depends on the server culture, and Substring(0, 10) throws on anything shorter than ten characters, which includes "5/3/2024". I will handle the value by type. A double goes through DateTime.FromOADate. A DateTime is formatted as dd/MM/yyyy with the invariant culture. For text, I take the part before any space and parse it exactly against both dd/MM/yyyy and d/M/yyyy. SaveRowToDatabase later reads the cell as text and passes it to clsContant.convDate_yyymmdd, which probably expects dd/MM/yyyy. So once the date parses, I write the normalised string back into the cell rather than changing that conversion. I do the same for the amount: I reject NaN and Infinity, which double.TryParse accepts, and write the value back using the invariant culture, so the insert receives a plain number.

The DataTable.Select filters build string literals from cell text. A ULB name with an apostrophe breaks the expression and throws. Doubling single quotes is the escaping that filter syntax expects, so I apply it to every interpolated value in those Select calls.

In SaveRowToDatabase, the existing-row query matches on go_no OR go_date. That means any earlier release on the same date blocks a different GO. It should match on go_no AND go_date, in both the DU/ID branch and the other-component branch. SaveRowToDatabase can also return nothing useful for a row, and today that simply disappears into the sum. I will add up only positive results and collect the row numbers that returned zero or less. If any rows were skipped, the alert gives the imported count and lists those rows; otherwise it keeps "Data imported successfully". What SaveRowToDatabase returns in each case still needs a look. For the filename collision, I append a GUID in "N" format to the timestamp name. The sibling upload pages have the same header reads and filename logic and need the same treatment.

Tests should cover:
- a sheet with real Excel dates, including a stored serial number;
- a text date like "5/3/2024", which must end up stored as the 5th of March;
- an empty header cell and an empty data cell, each giving its specific alert;
- a ULB name with an apostrophe that resolves correctly;
- a non-finite amount being rejected;
- two GOs with the same date but different numbers both importing;
- a row whose insert fails being named in the summary alert;
- two quick uploads producing distinct saved files.